When the writing-activity background thread is signalled to stop, it does a final dump of writing activity to storage. If that dump throws, the exception escapes the thread and it never logs "Thread finishing". The failure should be logged and shutdown should finish cleanly.

When Monitor.Wait on mSyncLock returns true within DUMP_INTERVAL_MILLISECONDS, the loop takes that as a stop request. It then takes mWriteLock, calls DumpWritingActivityToStorage with mWritingActivity.GetWritingActivity() and mStorageFiles, and logs "Thread finishing". Nothing on this path catches exceptions. A storage error, or a failure inside GetWritingActivity, propagates out of the thread body. That can tear down the thread or the process and skips the finishing log. The periodic save path probably already guards its dump, and this final dump should behave the same way.

I'll wrap the lock and the dump in a try/catch for Exception. The catch logs the message at error level and the stack trace at debug level, using the same wording as the existing "Error adding write activity" message. Putting the try outside the lock means mWriteLock is already released by the time we log, and "Thread finishing" still runs afterwards. Catching broadly is deliberate, because this is the last action before the thread exits and there is nothing left to retry. A test should make the storage dump throw on shutdown and check that the thread exits normally, logs the error, and logs "Thread finishing".